The wrapper methods that open a device, count boards, read the last driver error and build the end-of-sequence event arguments carry extra noise: throwaway local variables and type casts that add nothing. Please tidy them so each method reads plainly. Nothing any caller sees should change: the same devices, counts, error text and event data.

Several spots in this wrapper hold a value in a local only to return it on the next line. That happens with the PCI3701 object built from index and deviceHandle, and with the pointer from pc_PCI3701_GetLastError before Marshal.PtrToStringAnsi copies it. I can return those expressions directly. The board count path casts boardCount to Int32 on return, which suggests it already has that type, so the cast can go and the -1 failure return stays. In the end-of-sequence handler, the casts on argsSize when sizing rawValues and args are probably unnecessary, since C# accepts unsigned array lengths.

The Marshal.Copy call still has to cast argsSize to Int32, because its length parameter is Int32. There is one subtle point. If argsSize is UInt32, the product argsSize * 4 for rawValues is now computed in unsigned arithmetic instead of after an Int32 cast, and for very large sizes it would behave differently. Real sizes are small, so this is probably harmless, but I should check argsSize's declared type. A test should confirm nothing changes: the returned device keeps its index and handle, the board count and -1 failure path hold, the error string matches, and the event args length equals size with values copied correctly.